The measurement record object classifies records as not carried out, interrupted, passed through, test or mobile using its own lists of method and end codes. These do not agree with how RecDB reads the stored sokutei_way and sokutei_endWay values, or with what biko_str_detail displays. For example, a manually entered record counts as not carried out, and a mail connection test counts as both test and mobile. Lists, counts and remarks built on these flags can therefore contradict the database layer. The flags should follow the shared code definitions used everywhere else.

Right now each classification property compares _sokutei_way or _sokutei_endWay against members of Sokutei_Type and Sokutei_End. "Not carried out" means MISOKUTEI or MANUAL_INPUT. "Interrupted" means any of four interruption end codes. "Pass-through" means no stored result (_sokutei_result of -1f) together with either of the two left-key no-measurement ways. The test flag checks the online button/auto-up ways, the mail connection test, auto test and periodic e-mail test. isMobile checks the mail-send, mail-test, message-mail, auto-alarm and out-of-base-by-mobile ways. The comments admit the overlap: the mail connection test is in both the test list and the mobile list, so one record is counted twice.

The cause is that these lists are a second vocabulary for numbers that RecDB and the rest of RecCore already interpret through GlobalConstClass.SokuteiResultSection. RecDB treats ways 51 and 52 (未測定 and 未測定メール) as not carried out, way 43 (測定なし) as the no-measurement case, and 3, 4 and 41–43 as test measurements, and biko_str_detail shows them that way too. The local enums have drifted from that meaning, so the object's flags say one thing while the database and display layers say another.

I could keep Sokutei_Type and Sokutei_End and correct their values one by one. That would leave two parallel definitions of the same codes, which is how the drift happened in the first place. The surrounding code is moving the other way: the file-output and DB layers are switching to GlobalConstClass.SokuteiResultSection.SokuteiWay and Sokutei_endWay, and the new CSV and DB enums take their values from those constants. So I will compare directly against the shared constants and import RecCore.Global. "Not carried out" becomes MISOKUTEI or MISOKUTEI_MAIL. "Interrupted" becomes TERMINATE_CANCEL, ILLEGAL_WITH_PICTURE, ILLEGAL_NOT_PICTURE or OUT_OF_MEASUREMENT. "Pass-through" becomes TEST_WITHOUT_MEASURE. Test becomes the five TEST_* ways. Mobile becomes the five GATHER_VAI_MOBILE/TELETENKO variants. The comments will name the numeric ways where they are known, so nobody has to reverse the mapping.

There are edge cases to watch. The pass-through check still requires _sokutei_result == -1f before looking at the way, and I am not changing that guard. Way 43 appears in both the pass-through check and the test list, so a stored-result-free 43 record is both a pass-through and a test. That matches the 41–43 grouping RecDB uses, but it is worth remembering when counts are summed. The new test and mobile lists share no member name, so the double count from the mail test goes away. The interruption check sits inside an enclosing condition that I am leaving alone. Its comment about adding new interruption kinds still applies, and now refers to the shared endWay codes.

Other places need the same treatment, and some are already in flight. The remark builder's 更新日時 branch is moving to MISOKUTEI/MISOKUTEI_MAIL, and the effective-configuration SQL is moving to TEST_WITH_ALCOHOL/TEST_WITHOUT_ALCOHOL. Any remaining users of Sokutei_Type or Sokutei_End, and any reports that relied on a record being counted as both test and mobile, still need a look before those local enums can go.

A test should check each property against explicit way values. 51 and 52 must be not carried out, and a manually entered way must not be. Way 43 with result -1f must be a pass-through, and with any other result it must not be. Ways 3, 4, 41, 42 and 43 must be test. Each of the five GATHER_VAI mobile/teletenko ways must be mobile and not test. Each of the four interruption end codes must be interrupted, while TERMINATE_NORMAL is not.